The stereopsis check reports the wrong level when it ends on a failed attempt. After passing 800″ and getting one right at 400″, a wrong answer still records 400″. The result should be the last level fully passed, here 800″, so that reports reflect real acuity.

Right now `RightAddUp` clears `isFirst` on any right answer, even one that does not complete a level. When the check ends, the else branch submits `angel[index]`, which is the level being tested and not the last one passed. Both problems come from treating "answered something right" as if it meant "passed a level". I move `isFirst = false` inside the `rightNum >= 2` block, so it only changes once a level is really passed. At submission I use `index` if `rightNum >= 2`, and `index - 1` if not, so an unfinished level falls back to the one before it.

Edge cases: a failure at the very first level would give index -1. I expect the `isFirst` branch above to catch that, and moving the flag makes this more likely, but I still need to confirm it. When all six levels are passed, `SeparateImage` probably ends the check before `rightNum` resets to 0, so it still reads 2 and the top level is kept. The UI test should expect 800″ for the mixed run and 40″ when every level is passed.